Many controls in the main window of the punching shear program still do nothing when used. The EMF and TIFF export buttons and the print, preview and printer setup entries in the toolbar and the file menu are among them. So are the recent-files list in the file menu, the help documents for flat slab, ground slab and composite check, the version history, the update notice, moving positions up and down, the β help texts, the stud diameter choice and the foundation eccentricities ex/ey. They should all work as the neighbouring controls already do, because users expect every visible control to act.

The main form already has the building blocks these controls need. Emf_Out and Tiff_Out return whether an export happened. There are print helpers, including pro_prn_print, pro_prn_pre and prn_setup, and the file history lives in reg.LastFiles. FormularAktualisieren rewrites every input from aktPos while BeimAktualis keeps the input events away from it. What is missing is the handlers the designer refers to for the buttons, menu items and fields, so the controls either have nothing behind them or the form does not build. I mostly need thin handlers that route into the existing routines, not new logic.

For EMF and TIFF I follow the DXF button. The button is disabled only when the export routine reports success, and the status bar hint adds the target folder when automatic output is switched on. Clicks on toolbar items do not take focus, so the field being edited would not be validated before a save or print. Calling Validate() in the toolbar's ItemClicked event fixes that at one point instead of in every button.

The recent-files entries are filled when the file menu drops down. The text comes from GibListeNamen, the tooltip comes from GibListePfade, and any slot with an empty name is hidden so a short history leaves no blank lines. Each of the four items loads its path through Projekt_Laden. The three new help entries share one small helper built like the existing help items. It starts the PDF from reg.Path_AppStart and shows the spl[193] message if that fails.

Moving a position up or down is the part that needs care. I call SortColumnAkt first, which probably renumbers the sort column so that a row's view index matches its sort value. I then find the row of aktPos by name, swap its sort value with the neighbour in the given direction and rebuild the tree. The bounds check must be exact: if the name is not found, or the neighbour index falls below 0 or reaches Pos_Data_View.Count, nothing happens, so the first position cannot move up and the last cannot move down. When I reselect the node I unhook AfterSelect, because that event would reload the position and throw away unsaved input. The project is then marked as not saved. I could have reordered the tree nodes directly, but the data view is the source of truth, so changing SortCol and rebuilding keeps both in step.

For the stud diameters, aktPos.B_ds is replaced only when at least one box is still checked. FormularAktualisieren then sets the boxes back from aktPos, so unchecking the last box simply re-checks it. The shape button for a wall end with an opening is handled the same way: clicking the active button restores the state from aktPos. The ex/ey fields write Fund_X and Fund_Y only when the value has really changed and no refresh is running, which avoids a refresh loop. Turning the lattice girder only redraws the top view and leaves the results alone. The β help shows a text box on the plan with a fold button, and clicking the box or the button hides both. The language items only keep the current choice checked.

A test should pin down the boundary cases of moving a position, including a missing name. It should also check that unchecking every diameter leaves B_ds unchanged, that entering the same eccentricity triggers no refresh, that the export buttons stay enabled when the export routine reports no export, and that empty recent-file slots stay hidden.